The graphics, ad, social and input message types used by the app-focus handler no longer resolve under the old `Tentacles2Touch.*Messages` names. Those messages now live in the `ElvaRen.Messages.Tentacles2Touch` namespace, with each group (graphics, ads, social, input) as a type that holds its messages. Until the handler points at that location, the project does not build. The handler should behave exactly as before. It must still pause on resolution change, skip the pause after an ad, social connect or purchase, and report focus and device-orientation changes.

The focus handler registers for `ResolutionChanged`, `OnAdShow` and `Connect` in `Awake`. The last two go through small lambdas that set `doNotPauseOnResume`. The handler also sends `DeviceOrientationChanged` when `Input.deviceOrientation` differs from the cached value, and sends `FocusGained` or `FocusLost` when application focus changes. All of these are written as `Tentacles2Touch.GraphicsMessages…`, `Tentacles2Touch.AdMessages…` and so on. That form relied on the old layout. The message groups now sit in `ElvaRen.Messages.Tentacles2Touch` as structs that contain nested message structs, so those partial names no longer bind.

I will write each reference fully qualified as `ElvaRen.Messages.Tentacles2Touch.<Group>.<Message>`. Other callers are moving to `using static` on a single group. That is awkward here because this file mixes four groups. A plain `using ElvaRen.Messages.Tentacles2Touch;` with the short `GraphicsMessages.…` names would also work. The risk is that a bare `Tentacles2Touch` could still clash with the `ElvaRen.Tentacles2Touch` namespace elsewhere in the project. Full qualification avoids any lookup ambiguity and keeps the intent obvious at each call site. `CommerceMessages.PurchaseIAP` is outside this move and stays as it is.

Behaviour must not change. The handlers, the `this` owner passed to `Register`, the reset of `doNotPauseOnResume` on focus gain, and `OnResolutionChange` calling `OpenPauseMenu` all stay the same. Only the parameter type of `OnResolutionChange` has to follow the new name, so that it still matches the registered delegate. Across the project, every other file that used the old `using ElvaRen.Messages.Tentacles2Touch.SocialMessages;` or `InputMessages` directive needs `using static` instead, because those names are now types rather than namespaces. Any leftover references to the old location probably need the same treatment and still need a look.

A test should pin down that the project compiles. Beyond that, a focus loss sends `FocusLost` and a focus gain sends `FocusGained` and clears `doNotPauseOnResume`. An ad-show, social-connect or IAP message sets `doNotPauseOnResume`. A `ResolutionChanged` message opens the pause menu. A change in device orientation sends one `DeviceOrientationChanged` carrying the new orientation.